The serial-port search in the Evrara device interface, and the settings setter beside it, contain clutter. Dictionaries are created only to be thrown away at once, a variable has an unhelpful numbered name, and a cast may not be needed. The code should be tidied so it reads clearly, while the ports returned and the settings loaded stay exactly as they are.

In Search, both dictionaries are created with new Dictionary and then immediately replaced by the results of SetupDiWrap.GetComPorts, so the first allocations are wasted. I will initialise each local straight from its GetComPorts call. I will also rename AvailablePorts2 to UsbSerialPorts, because the name should say which device description ("USB Serial Port") it holds. The merge stays the same: keys from the USB Serial list are added only when AvailablePorts does not already contain them, so a Prolific entry still wins on a duplicate key. AvailablePorts is still the dictionary that gets returned. If GetComPorts could ever return null, that would fail just as it does now, so nothing changes there.

In the settings setter I want to drop the (Tls10Settings) cast on the result of Settings.Deserialize. That only compiles if the Settings property's type accepts whatever Deserialize returns, probably the base settings type. I need to check the property declaration before I remove it. A test should check that Search merges both sources and keeps the Prolific value on a shared key, and that setting a serialized value still produces a Tls10Settings instance.